On the first flight the joystick steers at its default speed, not at the upgraded manoeuvre speed stored for the player. The upgraded speed only applies once the controller is disabled and enabled again. The first flight should steer at the stored speed from the start, so an upgrade bought in the menu counts right away.

Today JoyController reads ManovrSpeedJoy from ControllMgr.ManovrSpeed in Start. The only place that pushes it into MyJoy.speed is OnEnable. OnEnable runs before Start, so on the first activation it hands MyJoy whatever ManovrSpeedJoy held before Start ran, and that is not the stored speed. A later re-enable picks up the right value, which is why the problem shows only on the first flight. The comment in OnEnable even says the value is read only in Start and takes effect on the next enable.

The smallest fix is to set MyJoy.speed to a Vector2 of ManovrSpeedJoy on both axes in Start, right after reading it, and keep the OnEnable assignment for later re-enables. I also reword that comment so it says Start passes the speed on to MyJoy. I could move the ControllMgr read into OnEnable or Awake instead. That would depend on ControllManager being ready earlier, which I would have to check, so I leave the order alone. A test should load the start menu, upgrade the manoeuvre speed, play, end the help, tilt the stick, and check that the missile's x position lands in the narrow range the upgraded speed gives.